The tests do not check how the driver behaves at install time. When nothing is installed yet, or when it is started with /INSTALL, the driver should open the service window authorized and in install mode, and it should finish once that window is closed. Without such a test this path can break unnoticed. Separately, the default command folder test should leave nothing behind in the bin directory.

I want one theory with two cases. The first is a driver with no install and no arguments. The second is an installed driver started with "/INSTALL". In both, I start the driver through DriverRun and wait until a ServiceWindow.exe process appears. I then read /proc/<pid>/cmdline to check the arguments it was given. That file separates arguments with NUL, so looking for "Authorized\0InstallMode" checks that those two arguments come one right after the other. After that I kill the window and assert that the driver process exits within 15000 ms. This proves the driver ends once the window is gone, rather than hanging or carrying on as a normal run.

DefaultCommandFolder needs a change of its own. It points the command folder at BinDir/Commands, and a driver with no install now installs into that folder by default. That would leave the folder behind and could affect later tests. So I delete Driver.Commands recursively in a finally block, which makes the cleanup happen even when the assertion fails.